The crafting-station, campfire and broken-item tests reach the building menus by sending OnMouseDown straight to the building's GameObject. That skips what a player really does, which is click through the camera onto whatever collider is under the cursor. So the tests would still pass if a station had no clickable body, if a trigger area swallowed the click, or if the wrong object caught it. The tests should click the world the way a player does, at the building or the broken object. The upgrade test should also confirm that the click opened the building's upgrade menu.

Right now EnterStation places a station at (6,0,3), steps the party forward with W, and calls PlayerLoop.SendMessage(building.gameObject, "OnMouseDown"). CampMenu does the same on the campfire's BuildingClass, and the repair test does it on the broken item. None of these go through a raycast. The station's building probably has no collider of its own, and its 3×3×3 trigger area sits right where a click would land. A real click could therefore hit the trigger or nothing at all, and the tests would never notice.

I'll switch these call sites to GameHost.ClickAt at a world point. For stations that point is the building's position plus Vector3.up, which is the center of the body collider, and for the camp it is the camp's position plus Vector3.up. For the broken item it is its position. This only works if the scene supports it. AddStation gains a 2-unit box collider centered at Vector3.up as the station's body, and its area grows to 9×3×9 on the Ignore Raycast layer so the click passes through it. The camp area goes on Ignore Raycast too. The fire's collider shrinks to 1.2×2×1.2, so it stays within its seats and is as tall as the party's eyes. The broken item is tagged GamePlay on the ground layer so the click's throw meets it. Because the station area is now wider, I move the station to (9,0,3). A single W step should then leave the party on the tile before the station, inside its area but not inside the building.

For the tests, the upgrade case should assert that UICraftingBuilding's craftingUpgradePanel is active after the click, so the menu is proven to come from a real hit. It should then keep checking that Craft stays disabled while the party is one rock short. The camp and repair tests keep their existing assertions, but those now rest on a real raycast hit.